When the updater fails, the error note should land in the launcher root's state folder if that root was already accepted, and otherwise in the updater's own directory. Today the error handler re-parses the root argument itself, so a bad or rejected root argument can throw again inside the handler, and then no note gets written and the failure goes unexplained.

Right now the catch block decides where to write state/updater-error.txt by checking args.Length > 2 and calling SafePaths.Root(args[2]) a second time. If that first call is what failed, for example on a root that SafePaths rejects, the handler throws again while building the path. The note is never written, and the line that sets Environment.ExitCode to 1 probably never runs either. The comment above it says the fallback applies "before the root is parsed," but the code actually keys off the argument count, not off whether parsing succeeded. I could wrap the second Root call in its own try, but that still validates the same input twice.

I'll instead move the root variable out of the try block as a nullable string that starts as null, assign it once SafePaths.Root returns, and have the catch use root ?? AppContext.BaseDirectory. That matches the comment exactly: once root is set, later failures such as a bad file path or a bad envelope write under it, and anything before that goes to the base directory. A test should pass an invalid root with six arguments and check that the note appears under the updater's directory and the exit code is 1. It should also check that a failure after the root is accepted writes under that root.